Each database test class in the "db" collection switches the thread's current culture to it-IT in its constructor and never switches it back. That Italian culture then leaks into every test that runs afterwards on the same thread, which can change how numbers and dates are parsed or formatted. Each class should put the previous culture back once its tests finish.

Right now B_ListiniTests and B_ImportListinoTests set CultureInfo.CurrentCulture to it-IT in their constructors. Nothing restores it. xUnit creates a new instance of the class for each test, so the change applies per test, but afterwards it stays on the thread. Any later test that relies on the default culture, for example to format or parse a decimal like "12,5" or a date like "31/12/2030", can then pass or fail depending on run order.

The simplest fix follows the class's own per-test lifecycle. I capture CurrentCulture in a readonly field, whose initializer runs before the constructor body switches to it-IT. Then I implement IDisposable, and Dispose puts the captured culture back. xUnit calls Dispose after each test. Rewriting the code to pass an explicit culture everywhere would be a much larger change. I'll apply the same pattern to the other "db" test classes that set the culture. A good check is a test in another class asserting the culture it expects.